In the device documentation code that writes the customer colour for each LED range, the local variable holding the joined red:green:blue text is called ColorRoProzentStr. That name does not say what the value is, and it misleads anyone reading or maintaining the block. Please give it a name that plainly says it is an RGB string. Behaviour and output must not change.

For each range index, the block fetches the red, green and blue values through arg.Variables.GetVariable, with keys built by BuildKey from "LedRangeCustomerColourRange", the index and the suffixes "_Red", "_Green" and "_Blue". It joins the three ValueStr results with ":" and passes the result to AddParameter under the "ColourRgbValueCurrentOutputRange{0}_RGB" key, with the text from arg.Dictionary.Text("LenaK_sId_180515_084638") and sxeSelPage. The local is named ColorRoProzentStr. It is unclear what that name was meant to convey, and it does not describe an R:G:B string. The existing comment already calls the value "R:G:B".

I will rename the variable to sRgb, which is short and matches the comment. It is a rename only. The keys, the separator, the order of the components and the AddParameter call stay exactly the same. The variable is local to this block, so nothing else refers to it. Output should be identical, and a test that documents a device with customer colour ranges should produce the same string, such as 100:50:0, under each ColourRgbValueCurrentOutputRange{idx}_RGB key.